After the player joins the game server, their quests are never loaded. Neither the quest each giver currently holds nor the last quest they finished reaches the client. Quest state should come down as part of joining, so the game starts with the player's real quest progress instead of an empty one.

Right now the handler for MC_NATIVE_SERVER_USER_JOIN starts the game's time from the server's clock. It then builds a user-data request with iView_UserKey set from Global.Get_VisitedUserKey(), sends it, and stops. That answer drives the shop load chain, but nothing in this join path asks for quests, so quest data stays empty. I'll add a CM_LOAD_ING_QUEST request carrying the player's own user key and send it from here, right after the user-data request. The summary comment should also mention the quests.

The quest request uses Global.m_MyUserIndex, not the visited key, because quests belong to the player even while visiting another house. I could chain it off the end of the shop load instead, but quests don't depend on shop data, so sending it at join is simpler. The MC_LOAD_ING_QUEST answer handler and the protocol entry probably still need a look. A test should check that joining sends exactly one quest request, keyed to the player's own index, including during a visit.